Under Mono, the client's log window sometimes shows lines without their colours or bold headers, and heavy bursts of log output are slow to draw. Each line should keep its level colour and bold styling, and a burst of lines should not redraw one line at a time.

The log RichTextBox is built in the constructor with Consolas 9, and logBoldFont is derived from its font right after that. Formatting comes later, when the flush loop appends text and then sets SelectionColor and SelectionFont. Under Mono, colour and font that are applied before the control has a native handle seem to be lost when the handle is created. Any lines that get written before the form is shown would then come out plain. Touching log.Handle in the constructor forces the handle to exist before anything is written. It is a small fix and sits next to where the box is built. I prefer it to delaying log output until the form loads, because that would need a queue and changes to the flush order.

In the flush method I also group consecutive lines that share a colour and font into one append. Then one Select plus one SelectionColor and one SelectionFont setting cover the whole group, instead of one set per line. The run has to be written whenever the colour or font changes, and once more after the loop ends. The tests should still check the colour of an ERROR line next to an OK line, the dropped-lines warning, and that the tail survives trimming. They should also clear the log first so earlier output cannot leak into the checks.